In the Synapse T-SQL parser, the full-text predicates FREETEXT and CONTAINS in a WHERE clause (for example "FREETEXT(a, 'x') AND CONTAINS(b, 'y')") do not reach their dedicated readers. OPENJSON with a WITH clause as a table source is not reliably read as an OpenJson source either. RIGHT(a, 2), FIRST_VALUE(...) OVER (...) and ROLLBACK TRAN name should also produce their proper nodes. Each of these constructs should parse into its intended tree so that downstream consumers see the right structure.

Today ExpressionStartTokens holds only the term starters plus NOT and EXISTS. Any expression-position lookahead that checks this set therefore does not treat CONTAINS or FREETEXT as the start of a predicate, which is probably why they never reach their readers. Adding both tokens to ExpressionStartTokens fixes that. ExpressionStartSet is an alias of that table, so it follows automatically. The operand dispatch also needs a wider table. The clause parser's _specialFormFunctionTokens check before "(" becomes a FunctionExpressionTokens union that also holds CONTAINS, FREETEXT, RIGHT and FIRST_VALUE.

RowsetFunctionFirstTokens currently lists OPENXML, OPENJSON and PREDICT next to OPENROWSET, OPENQUERY and OPENDATASOURCE. Those three have their own branches in the table source readers. Keeping them in the rowset set lets the generic ParseRowsetFunction path claim them, and it only knows the three OPEN* forms. I am narrowing the set to those three rather than reordering branches, and saying so in the summary. RowsetFunctionStartTokens aliases this set, so the INSERT target narrows with it. The AlterStatementParser has its own RowsetFunctionTokens that also lists STRING_SPLIT and GENERATE_SERIES, so it needs the same trimming to stay consistent. The base ParseFunctionCall for ROLLBACK moves out, because the clause parser defines its own reader for it.

Tests should pin down several things. FREETEXT AND CONTAINS in WHERE should yield FreeTextFunctionNode and ContainsPredicate under the binary node. OPENJSON(@j) WITH (...) AS j should report TableSourceType.OpenJson. RIGHT, FIRST_VALUE ... OVER and ROLLBACK TRAN t1 should each land in their expected node types and fields.